The data file in the BrataRen.MergeKingdom.Data namespace has picked up using directives it no longer needs: Tuts, Env, GameAnalyticsSDK, Entity.Components and UnityEngine.Assertions. Clear them out. That cuts warnings and drops needless ties to those namespaces and the analytics SDK. The file's behaviour must not change.

This file in the BrataRen.MergeKingdom.Data namespace imports BrataRen.MergeKingdom.Tuts, BrataRen.MergeKingdom.Env, GameAnalyticsSDK, BrataRen.MergeKingdom.Entity.Components and UnityEngine.Assertions. I believe none of their types are referenced any more. The A/B test support is being moved under BrataRen.Framework.Services.ABTest, and the A/B test file is dropping its own MergeKingdom.Services.Database import. This is a good time to tidy the imports here too. The other usings stay, including Managers, Helpers, Controllers, Entitas, Battle, Newtonsoft.Json, Game.Scripts.Data and the Random alias. The framework usings stay as well.

Removing a using is only safe if no type or extension method from that namespace is still resolved through it. So I still need to search the file for Assert calls, GameAnalytics calls, component types and tutorial or env types. An extension method that is left unresolved would only show up as a compile error. There is no runtime behaviour to test. The check is that the project compiles cleanly with the same Random alias still in effect.